On the motor-parameter page, typing a value into the PWM text boxes (X-P, Y-ON, Y-50, Y-75, Y-Max) or the maximum-speed text box does not carry through the way it should. As things stand, the only reaction is to the Enter key, so an edit that is typed and left, or typed and then acted on without Enter, leaves the slider and the stored parameter out of step with what is shown. The text boxes should stay in sync with their sliders and the configuration as the user types or leaves the field. Otherwise wrong values can end up written to the device.

In the control-building code, each PWM row builds a label, a slider with ValueChanged and MouseWheel handlers, a text box with only a KeyDown handler, and a text block. The max-speed row follows the same pattern. So the text box is an input path that only commits on KeyDown, which is probably Enter, and free typing changes nothing until then. Elsewhere the slider handlers are being extended to write their value back into the matching text box, for example textBox_Kp, textBox_HallHori and textBox_LeadLag0. That gives the slider-to-text direction. The text-to-slider direction also needs to be live, or the two drift apart.

My plan is to subscribe each PWM text box to a TextChanged handler: textBox_PWMXP_TextChange, textBox_PWMYON_TextChange, textBox_PWMYM50_TextChange, textBox_PWMYM75_TextChange and textBox_PWMYMAX_TextChange. These handlers need to exist in the partial class, or be written now, as public or accessible members that take the normal sender/TextChangedEventArgs signature. The max-speed box gets both TextChanged and LostFocus (textBox_SpdMax_TextChange, textBox_SpdMax_LostFocus). The likely reason is that speed is range-checked against other limits, so a final clamp on leaving the field is worth doing, while the PWM boxes can just follow the text. I keep the existing KeyDown handlers rather than replacing them, so Enter still works as before.

The main risk is a feedback loop. A slider handler sets the text box text, which raises TextChanged, which sets the slider value, which raises ValueChanged again. The TextChanged handlers should only update the slider when the parsed value actually differs, or should guard with a flag. They also need to tolerate partial input such as an empty string, a lone minus sign or out-of-range numbers while the user is mid-edit. Such text should be ignored rather than throwing from Convert. It should be clamped only on LostFocus or KeyDown.

A test should cover three things. Typing a valid number in each PWM box moves its slider and updates the matching field in m_sMotorParamCfg without pressing Enter. Dragging a slider updates the box without recursion. Leaving the speed box with an out-of-range or empty value restores a valid value. I also need to check that construction order is safe, because TextChanged may fire before the sliders exist.